Lerp animations run slower than their set duration whenever frames are shorter than a hundredth of a second, because some frame time is never counted. Animations should finish on time at any frame rate, so that timed UI sequences and the events chained after them stay in step.

Every coroutine yields the shared waitForSeconds, built as WaitForSeconds(0.01f), and adds Time.deltaTime after it resumes. At high frame rates one step spans several frames. Only the last frame's deltaTime is added, so the frames skipped while waiting are lost and the lerp stretches out. At low frame rates the wait ends within one frame anyway, which is probably why the problem only shows up on fast machines.

I keep the one cached instruction so nothing is allocated per step, and give it a wait of zero. Each step then resumes on the next frame, and every frame's deltaTime is counted exactly once. Yielding null would also work. Summing real time over the wait would also work, but it is more invasive. The summary comment must say the new guarantee. A test should pin down that an animation reaches its end values, and raises OnFinished, within its duration, including when it is played again.